The automatic line test part of the TCP server is incomplete. Its flows rely on timers, running-task state and helpers that are not there. It reads the mail switch as if it were its own member. It also imports namespaces from libraries the server no longer uses. I want the class to stand on its own and serve the line test commands: 83 (FW hex from SVN to FTP), 84 (DP/MP values from SVN), 85 (tool versions) and 86 (build a new FW only). The mail switch should be the server's single one. Without this the server cannot offer the line test service.

Today the class has the build flow, vbBuildFW, and the end-of-task code. That code already touches mainFm, timerTimeOut, inTimeOutCount, strLineTestCheckErrorMsg and other state that this part never declares. The mail block tests a bare boEnableMail. Another part of the class does the same. The file also pulls in SvnNamespace, LineTestNamespace and ExcelNamespace, and sibling files carry similarly stale usings. So the class has many uses of state and helpers and no declarations for them. That is the core of the problem.

I will give this file the class's state and a constructor that takes the m_fmServer form. The state covers three things. First, the timeout watch: a 1 s System.Timers tick counted up to inTimeOutMax of 300, with inLineTestStep naming the step. Second, the two request queues for commands 83 and 84, each drained by its own 1 s timer. Third, the checked-out code results, the mail dictionaries and the strings and flags of the running task. The constructor wires the three timers with AutoReset, reads the tool versions once, and starts the two queue timers. Those timers poll for the server's whole life; the timeout timer stays off until a task arms it. I prefer this to leaving each field wherever it is first used. One place for the state makes it clear what a task resets.

For the mail switch I will read m_fmServer.boEnableMail in both places. A local copy could drift from the server setting. The unused usings go, here and in the sibling files.

The helpers follow the commands. vbOnlyBuildFW serves 86. It applies the same AUTO_BUILD_FOR_SERVER / AUTO_BUILD switch as vbBuildFW and then calls vbSetAndesBuild without merging or committing. vbGetSVNCode checks out the folder above the SVN path under SVNFWCode\account. It skips setting a version when the FW version is "-1,-1", and it stores the result under account and time ticks behind mutexGetCodeResult. vfGetAndRemoveGetCodeResult returns that result and drops it. When nothing matches, it leaves the refs untouched. vbDownloadFTPFiles fetches the user's uploads. vbUploadFWHexToFTP serves 83. vbGetSVNDPMPFile serves 84. vfUpdateQueryVersion fills the answer to 85.

The edge cases I want to handle are these:
- Every local folder built from an account is checked with vbIsPathUnderFolder before it is deleted and recreated.
- The first SVN path for 83 may hold several paths split by ';', and empty ones are skipped.
- When no hex is found, 83 reports "No Hex File" instead of success.
- A missing tool gives an empty version, and so does a null FileVersion.
- The DP/MP export counts as done only if the file actually lands in the local folder.

vbGetSVNCode takes two path segments counted from the end of the SVN URL, so URLs with very few segments still need a look.

Other places need changes too. vbLineTestFlow must store the incoming LineTestInfo in lineTestInfoBuf. GetCodeResult and mutexGetCodeResult must exist elsewhere in the class, and I still need to confirm that. The timer tick handlers named in the constructor must match their signatures.

Tests should pin down several behaviours. vfGetAndRemoveGetCodeResult removes only the entry matching both account and ticks. vbUploadFWHexToFTP returns the hex names comma-joined, and fails with the SVN path named when an export fails. vbGetSVNDPMPFile returns false when the exported file is absent. Mail is sent or skipped according to the server's flag.